When the server answers a guild search, or sends the list of users asking to join, the guild join window and the town guild info window never receive the data. The search list stays empty and the request list never fills, so players cannot browse or join guilds. Both windows should get these answers whenever they exist, including while the join window is still waiting for its first search answer before it loads.

Today the guild search handler and the join-request handler look up their target windows through GetOpenWindow. That helper only searches INGUIWinMgr.GetInst.MemPopupList and also demands MemOpen. CNGUIGuildWin and CNGUITownGuildInfoWin are probably registered as ordinary windows rather than popups, so the lookup probably never finds them. Even where it would find them, the open check gets in the way: the join window seems to wait for the first search answer before it finishes loading, so it may not count as open yet when that answer arrives. As a result FindScrollUpdate, SetFindGuildList and SetRequestUserList are never called, though MemFindGuildList and the flags are still updated.

For these two handlers I'll call INGUIWinMgr.GetInst.FindWindow directly, with no open check, and keep the existing null guards so nothing happens when the window doesn't exist. I won't just loosen GetOpenWindow for this, because its other callers, such as CloseWindow and similar, probably do want the open state. I'll still point it at FindWindow instead of the popup dictionary, so it sees every registered window and then applies MemOpen. Those callers should get a quick look to confirm that finding non-popup windows is right for them. A test should register the guild join window the way the lobby does, feed it a search answer, and check that the rows appear. It should do the same for the request list in the town info window, and check that an answer arriving with no window present does not fail.